Under Mono, the "customizer" step fails to start callalio.exe. It only works when the caller's current folder happens to be the tool's own folder. The tool should always run the callalio.exe in its own install folder, once per line of the command file, so library customizers get built wherever it is launched from.

Today the process is started with FileName "callalio.exe", UseShellExecute on, and WorkingDirectory set to ExePath. The comment assumes the shell resolves the bare name against the working folder. That holds on Windows, but Mono's shell execution does not look there. When the tool is launched from a different folder, such as the install root, the program is not found. The fix is to pass the full path by combining ExePath with "callalio.exe". That does not depend on how any platform searches for a bare name.

I keep UseShellExecute, WorkingDirectory = ExePath, the hidden window and the Arguments as they are. callalio should still run in ExePath, because relative paths in the command lines probably rely on that. I also correct the comment so it no longer claims shell resolution. A test should run the program from the install root and put a stub callalio script in bin. It should check that the stub runs once per command line, with bin as its folder and the line's exact arguments.